Every COM-port scan for the STMicroelectronics virtual COM port creates WMI searcher, result-collection and per-port objects and never disposes them. Repeated scans leave these COM-backed handles to the finalizer. The scan should release its WMI resources promptly and return the same port list as before.

Right now the method builds a ManagementObjectSearcher, calls Get() inside the foreach, and reads Description and DeviceID from each ManagementObject. None of these is disposed. The searcher, the ManagementObjectCollection returned by Get(), and each ManagementObject all wrap unmanaged WMI/COM resources. Anything that rescans ports often, for example while waiting for a device to be plugged in, probably builds up undisposed objects until finalization runs. I want to wrap the searcher and the collection in using blocks and dispose each object inside the loop. Disposing only the searcher is not enough, because the collection and its items carry their own handles. Taking the collection into a local, instead of calling Get() inline in the foreach, gives me something to dispose.

The matching logic should not change: an exact comparison with "STMicroelectronics Virtual COM Port", with DeviceID added to the list. The same scan is copied into SearchUsbBoxPort in other places, so those copies need the same treatment to stay consistent. A useful test checks that the returned list is unchanged when a matching port is present, when only non-matching ports are present, and when no ports are present. Disposal itself is hard to observe in a test, so that part probably needs review rather than an assertion.